When no ending choice applies, because neither Elliot nor Cedric reaches an ending of his own, the common ending (EP_ENDING_03) should begin cleanly on its first line at the night balcony. No character portrait or other leftover from the filtered-out choice entry should be drawn over it. Today it doesn't.

In ScriptManager, the per-entry update calls UpdateTalkBox with the entry's SELECT_CODE. When every ending option of that choice is filtered out, the choice starts the common ending instead. Control then comes back and keeps applying the rest of the old entry: vibration, BGM, and whatever follows. So part of the stale entry gets drawn over the ending that has just started. A UICharacter can appear on screen even though the ending's opening line has none. The cause is that the entry being processed is no longer the current one.

I would rather not thread a flag out of UpdateTalkBox. The simplest check is whether GetEpisodeData(m_nIndex) still returns the same entry after UpdateTalkBox runs. If it doesn't, the script has already moved on, so I return true right away. This guard probably also covers any other path that jumps while the talk box is updating, which is the behaviour I want anyway.

The test starts in the lobby with DAYS at 60 and DAY_OF_TIME at 4, so no character ending qualifies. It taps until EP_ENDING_03 is current. It then checks that the index is 1, that the BG_Night_Balcony texture is on screen, and that no UICharacter is present.